Declaring a float parameter currently takes an optional list of initial values that repeat across the parameter, so it is unclear whether a value is expected, and values can be skipped or mis-sized. Callers should give exactly one initial value that fills the whole scalar, vector or array.

Today Float has `elements = 0` as an optional argument and a `params float[] init`. When init is empty it falls back to a single zero, and per the doc comment the values repeat over the whole parameter. This makes it easy to leave out the starting value by accident, or to pass a partial pattern whose repeat over a vector or array is hard to read. Every caller probably only needs one fill value anyway. So I make elements and init required and store `Init = new[] { init }`. The comment changes to say the one value fills the parameter. The existing repeat behaviour should still cover a one-element array, though I need to check the code that writes Init.

Because the optional and params forms are gone, every call site of Float has to pass elements and a value explicitly, zero if that is what they meant. Any caller that passed more than one value now needs a look to see whether a single fill is right for it. A test should declare a scalar, a vector and an array, then check that each component starts at the given value.